The MultiCraft plug-in's example program should show off two optional features a player can switch on in the plug-in's config file. One shows how many of the selected recipe the player can currently craft. The other shows, next to each ingredient, the amount needed against the amount held. Today the example does not demonstrate either setting. It also never prints the centre-screen messages the plug-in posts during a batch craft, so the run hides part of what the plug-in does.

At the moment the example loads the plug-in and keeps the returned instance in a local that nothing uses. It builds a world with a Club recipe costing 5 Wood, gives 20 Wood, clicks plus twice and prints the amount and the res_amount label. It then runs a batch craft and prints the amount, the maximum, the note and the inventory. The settings are probably static config entries on MultiCraftPlugin, so I set ShowMaxCraftable and ShowIconRequirement straight after loading. That way they are in force before the world and its UI exist, and the unused local goes away. The settings themselves and their rendering still need to be written in the plug-in.

The needed/held text is probably refreshed during a frame and not inside the click handler. So I call Host.Frame() after the two plus clicks and before reading res_amount, and I relabel that output as "wood needed/held". After the batch I print world.Messages joined with " | ", replacing newlines, in the same way as the note. Whether World exposes Messages still needs a look. A test should pin down the res_amount text with both settings on, the max-craftable figure, and the messages collected across the batch.